The hatch-fill code path in the GrapeCity.Documents.Imaging bitmap graphics uses two private helpers with one-letter names, `l` and `k`. One fills a region with a hatch brush. The other fills a band of polygon rows and is called directly and also from parallel tasks. A thin wrapper called `FillRegionVectorHatchImpl` exists only to forward to `l`, and the call sites use the bare letters. This makes the hatch path hard to read, search and debug. I want these helpers to have descriptive names and the redundant forwarding layer gone, with rendering behaviour left exactly as it is.

Right now the region-intersection branch calls `l(region, brush, new Matrix3x2(1, 0, 0, 1, 0, 0))`. The companion file also defines `FillRegionVectorHatchImpl` as an expression-bodied wrapper that only calls `l`. So the descriptive name already exists, but the real body sits behind a letter. The row filler `k` takes y1, y2, x1, x2, the polygon arrays, a PixelSource, the winding flag, target and backdrop bitmaps, masks, and blend and quality flags. It is called four times through `Task.Run` over the bands y1–y2, y2–y3, y3–y4 and y4–endY, followed by a blocking wait. It is also called once synchronously over startY–endY. None of this has any bug. The problem is purely that the names are opaque.

I'll remove the one-line wrapper and give the real method the name `FillRegionVectorHatchImpl`, keeping its doc comment and signature. Keeping both the wrapper and a renamed `l` would leave two methods with nothing separating them. I'll rename `k` to `FillHatchedPolygonRows`, which matches its summary about filling rows of hatched polygons. Its static unsafe signature stays the same. In this file, every `l` and `k` call becomes the new name: the region call, the four lambdas and the sequential call. Argument order is not touched, so the band split and the parameters stay the same.

Before finishing I still need to search the whole project for any other callers of `l` or `k`. The names are short, so a search will also hit unrelated uses. I'll also check that nothing else already defines a `FillRegionVectorHatchImpl` overload that would clash. A compile should catch any call I miss. For tests, existing hatch-fill rendering tests should give pixel-identical output in both the parallel and the sequential path. That covers both the multi-band branch and the single-call branch, with antialiasing on and off.